The client's configuration handling loses data silently. A decrypted configuration that contains non-ASCII characters comes back corrupted. The publishing service address is saved only when exactly three web connections are already configured. Setting changes are written only when at least one filter exists. Any failure in these save paths is swallowed without a trace.

Separately, after the agent tears down its drive watchers, it keeps holding its named watch mutex, so other processes waiting on that mutex block.

These settings should persist reliably, failures should be reported, and the watch mutex should be free once the watchers are gone.

When the configuration is decrypted, `RijndaelCryptoHelper.Decrypt` returns the XML as a string. That string is then turned back into bytes with ASCII before it goes into the memory stream. The existing comment admits this round trip is only lossless for pure ASCII. The encrypted input is Base64, so ASCII suits that side. The decrypted XML, however, is what the configuration writes, and that is UTF-8. Encoding it as UTF-8 keeps accented names and paths intact. Everything downstream reads from `memStream`, so nothing else needs to move.

In the publishing-address block, `newWebConnections[3]` is hard-coded. Per the comment, the spare slot sits at index 3 only when three connections were read. With fewer, the write throws, the bare catch eats the exception, and nothing is saved. The new array is probably sized one larger than `arrWebConnections`, so the spare slot is at `arrWebConnections.Length`. Indexing there covers any count, including zero. I should confirm the allocation matches that assumption. In the same method, `objConfigurationManager.Save()` sits inside the branch that runs only when filters exist. I'll move it after that block so the connection change is written regardless. The empty catch there, and the one around the earlier `Save`, should hand the exception to `ExceptionPublisher.Publish`. I keep the catch rather than rethrowing because these paths previously never let exceptions escape.

The watcher loop creates `objMre_MBK_WATCH` with `new Mutex(true, MBK_DRV_WATCH)` on every pass and only calls `Close` after both watcher sets are deleted. Closing the handle does not release ownership. Until the thread exits, a waiter either stays blocked or eventually sees an abandoned mutex. Initial ownership is granted only when this call actually creates the mutex, so I'll take the `out` flag from the constructor. I'll call `ReleaseMutex` before `Close` only when that flag is true. Releasing unconditionally would throw whenever the mutex already existed and this thread never owned it.

Tests should cover several cases. First, once the watchers drop to zero, another process can acquire the mutex named "MBK_DRV_WATCH" within a short wait. Second, a publishing address is saved when fewer than three connections exist, and when no filters are configured. Third, a configuration containing non-ASCII text survives the decrypt step unchanged. It is also worth checking that a forced save failure reaches the exception publisher rather than disappearing.